The cached department tree (PhongBan) is assembled upside down: each department ends up under one of its own sub-departments instead of under its parent. The cached tree should mirror the real hierarchy and start at the department it is meant for, so anything reading it sees correct nesting.

The assembly loop wraps each PhongBan in a TreeNode and merges nodes into one another. For each node it searches every tree in listnode, its own included, with FindNode for a node whose PhongBanParentId equals the current node's Id. That finds a child of the current node, not its parent. AddChild then hangs the node under its own child, which inverts the hierarchy. The fix is to swap the comparison: look for a node whose Data.Id equals the current node's PhongBanParentId. The FindIndex call and the FindNode that picks the attach point must use the same predicate so they agree. Nodes that find no parent stay at the top level of listnode, as they do now.

The final lookup also needs a change. It returns the whole tree whose root is phongBan. What the cache should hold is the subtree rooted at phongBanRoot, so I search inside that tree with FindNode. This chained call throws if the Find returns null, and yields null if phongBanRoot is not inside that tree. That case needs a look before I rely on it. The result is cached under PhongBanTreeKey for 24 hours, so a wrong shape would last a long time. A test should insert a parent and a child department and check that the child appears under the parent in the cached tree. It should also check that the cached tree starts at the expected root.